When I drag a photo's resize handle to the left past the left edge of its box, the box collapses instead of stopping at a small size. At least the bottom-row boxes (PictureBox11, 12 and 13) are affected. The box should stop at a small minimum height, and its width should still follow the photo's proportions, so that the photo stays visible and can be enlarged again.

The resize handle is driven from PictureBox9_MouseDown, timer1_Tick and PictureBox9_MouseUp, acting on the box the mouse last entered. It probably works out the new height from the mouse position relative to the box. Once the pointer is left of the box's left edge, that height reaches zero or goes negative, and nothing stops it. The boxes in the bottom row (PictureBox11, 12 and 13) have no MinimumSize in the designer.

I could clamp the size inside the tick handler. I prefer to set MinimumSize to 16×16 on each box in the designer instead. WinForms then enforces it on every Size, Height or Width assignment, so every code path that resizes a box respects it. For the width to follow the photo, the width has to be computed from the clamped pic.Height after the assignment, not from the raw value. I need to confirm the tick code reads it back that way.

The other boxes probably need the same property, and I still have to check them.

A test should fill the boxes up to PictureBox13 with a 200×100 photo, enter it, press the handle, put the mouse left of the box, tick twice, release, and assert that the size is 32×16. That shows both that the height stops at the minimum and that the 2:1 aspect ratio is kept.